In the Layer Manager tree, the save-filter-groups entries have their labels swapped. The context menu item shows "Save filter groups", and the toolbar button tooltip shows "Save Filter Groups...". The menu should read like the other menu entries and the tooltip like the other tooltips. Also, changing the standard on a focused list item asks for a standard at an index one past those that exist.

In the setup code, `menu_item_save.Text` reads the "strSaveFilterGroups" resource, and `tb_button_save.ToolTipText` reads "strSaveFilterGroupsMenu". The neighbouring entries use the "..." form for menu text, such as "Load Filter Groups...", and the sentence-case form for tooltips, such as "Load filter groups". So the two keys are simply assigned the wrong way round. I'll swap the two string keys. The resources stay untouched because their texts are already right. The tests need updating: the tooltip list should expect "Save filter groups" and the context menu list "Save Filter Groups...".

Separately, the loop that walks the standards runs `for( int i = 0; i <= count1; i++ )`. That makes count1 + 1 iterations, so the last one asks for a standard index that doesn't exist. The early `return` when `count1 == 0` already covers the empty case. Changing the bound to `<` fixes it with no other guard. A test should focus item 1, run `PerformSelect`, and assert that nothing is printed. The menu should still list exactly "AIA" and "BS1192".